Tests that drive the game against a live server always start it with an empty data folder. A test that needs existing server state, such as accounts that already exist, has no way to set that up. We want each test to be able to supply the server's starting data as part of its own setup.

Right now GameRun's constructor takes no arguments. It works out the repository root from the test binary's folder, creates a fresh Folder, sets PlayerPrefsPath and ServerDataPath inside it, and starts the server straight away. Anything a test wrote to ServerDataPath afterwards would come too late, because the server has probably already read its data by then. So the data has to be on disk before StartServer runs. That means the constructor has to take it, not a separate method called after construction.

I'll add an overload that takes the server data as a string and writes it to ServerDataPath before StartServer. The parameterless constructor will chain to it with null, and null means nothing gets written. That keeps existing tests unchanged. I won't validate the string, since the server should report bad data itself. A test should check that accounts passed in this way are visible to the game, for example by logging into one.